On devices whose culture does not read day/month/year, uploading a COVID vaccine document either fails or saves the wrong dates. The vaccine date strings are kept in dd/MM/yyyy, but the upload request and the check that the first dose comes before completion read them with the device's current culture. For example, 05/03/2021 is read as 3 May instead of 5 March, and a day above 12 causes an exception. The vaccine dates should be read the same way in every locale, so the comparison, the issue date and the vaccine record all get the dates the user picked.

The vaccine view models store VaccineDate and VaccineCompletedOn as strings. The comment in the validation step says both strings are in dd/MM/yyyy by that point. Even so, every consumer calls DateTime.Parse on them. The comment in the other view model notes that DateTime.Parse uses the current culture and throws if the format is not one that culture accepts. So on a culture with month-first order, the check that the first dose falls strictly before completion compares the wrong dates. The IssueDate added to inputParams and set on request is also wrong, as are covidVaccine.VaccineDate and VaccineCompletedOn. Any day above 12 throws outright.

I want one conversion that knows the stored format, and I want every call site to use it. A string extension, ToDateTime, keeps each call site short: VaccineCompletedOn.ToDateTime(). It replaces the culture-sensitive parse without restructuring the code. It should parse with the dd/MM/yyyy pattern exactly and an invariant culture. Passing a format at each call site would also work, but it would repeat the pattern in many places across several view models, and that duplication is how this drift starts. Storing DateTime values instead of strings would be cleaner, but it is a larger change that touches bindings and SaveVaccineDetails, so I am leaving it out for now.

The same pattern appears in at least two other view models: one builds the upload request from _vaccineCompletedOn and _vaccineDate, and another runs the completion-versus-first-dose check. They all need the same replacement so that no path still relies on culture. The existing guards stay as they are: the IsNullOrWhiteSpace check on VaccineDate, the null check on VaccineCompletedOn, and the strict comparison (>= here, <= in the other file). The inputParams value is still formatted with ToString() and the current culture. I am not changing that here, but it probably deserves a look.

Tests should parse a string like 05/03/2021 under an en-US culture and check that the result is 5 March. They should confirm that a string like 25/12/2021 parses instead of throwing. They should check that equal first-dose and completion dates still trigger the alert. They should also cover what the extension does with a malformed string, which needs a deliberate choice.